When a push notification that names an app page (for example a market's overview) is tapped while the app is closed, or is not handled where it arrives, logging in does not open that page. The notification is kept but nothing uses it. After login, the shell should open the named page with the notification's values. It should do this only once.

Today StartShellPlatformAction.Run subscribes the NIGO service and then awaits the guarded account-restrictions action. Nothing else happens, so a notification kept in Settings.Notification is never acted on. I want to add one more step after the restrictions: open the kept notification's page. It has to come last so that restrictions are handled first. I'll make the class partial and put the notification logic in a separate part. That part takes an IPushNotificationPageNavigationHandler by injection and leaves the constructor alone. The navigation already lives in that handler, so I hand it the work instead of routing to pages here.

Edge cases: if there is no notification, no payload or no category, do nothing. Do the same if the category does not parse as a PageNavigationAction, or parses but is not a defined value. The raw payload's scalar JSON values are passed to the handler as strings. Settings.Notification is cleared only when the handler reports success, so the page opens once. A test should kept-notify OpenMarketOverviewScreen with a market id, run the action, and assert that the overview shows that market and that the notification is cleared.